In JarMix, the private field that remembers which liquid effect was switched on is called `temp`. The name says nothing about what the field holds or why it is kept. Someone reading End or SetLiquidEffectTrue has to trace the assignment to learn that it is the liquid object to hide when the jar is destroyed. The field should have a descriptive name, and behaviour must not change.

Right now SetLiquidEffectTrue looks up the target jar through FindObjectOfType<LabExperiment>().TargetJar. If that jar's JarMix has a LiquidEffect, the method stores it in `temp` and activates it. Later, when shouldDestroyjar is set, the code deactivates `temp` if it is non-null and then destroys the game object. The summary comment on SetLiquidEffectTrue even names `temp`, which only underlines how little the name tells a reader. I'm renaming the field to `shownLiquidEffect` because it says exactly what it holds: the liquid effect that was shown and needs hiding later.

This is a pure rename. I'll update the declaration, the null check and SetActive(false) call in the destroy path, the assignment, and the doc comment. The field is private, so nothing outside the class refers to it and no serialized data is affected. The same naming cleanup is going on in other scripts, such as `sc` becoming `audioSource`. Behaviour should be identical: a liquid effect that was never set is still skipped, and the destroy path still hides the effect before destroying the jar. A check should confirm that the liquid effect is still deactivated when the jar is destroyed.